A GiveBonus component whose onlyFirstTime option is off grants nothing at all when it starts. It should grant its bonus every time it starts. With onlyFirstTime on, it should keep granting only once per PlayerPrefs key. Otherwise a scene cannot hand out a bonus on each load.

Right now Start wraps the whole grant in an outer `if(onlyFirstTime)`. With the flag false, the body never runs: BonusManager.Add is skipped and the counters are never refreshed. The inner `if (this.onlyFirstTime)` guard around PlayerPrefs.SetInt shows the intent was to grant in both cases and only record the key for one-time grants. The doc comment even states the broken behaviour as if it were intended. I'm folding the two conditions into one, `!onlyFirstTime || !PlayerPrefs.HasKey(...)`. That way the unconditional case never touches PlayerPrefs. I'm keeping the existing SetInt guard, so repeating grants don't write a key, and I'm rewriting the comment to match.

One edge case: when the flag is off, playerPrefsParamName may be empty or unset. The short-circuit means HasKey is never called with it, which is good. A test should add a GiveBonus with onlyFirstTime left false, run one frame, and assert that BonusManager.GetBonusCount for that type went up by exactly the configured count.